In the row lookup code of the GoogleFu namespace, the indexer arguments on `Rows` carry a redundant extra pair of parentheses around the int cast. This is visual noise in generated-looking lookup code that people read and maintain. Tidy it up so the code reads cleanly, with lookup behaviour left exactly as it is.

Both lookups index `Rows` with the argument wrapped in an outer pair of parentheses: `((int)rowID)` in the enum-based getter and `((int)System.Enum.Parse(typeof(rowIds), rowString))` in the string-based one. The outer parentheses add nothing. The cast already binds to its operand, and the indexer brackets delimit the expression. Dropping them changes neither the evaluated value nor the order of evaluation.

This is a simplification that keeps behaviour the same, so the surrounding try/catch blocks and their comments stay as they are. The KeyNotFoundException handler and the ArgumentException handler around Enum.Parse are left alone. So are the known quirks the comments describe, such as digit strings parsing as raw numeric values. Related cleanups elsewhere inline a temporary around Enum.Parse and drop a redundant local, in the same spirit. No test needs to change. Existing lookups by enum member and by name should return the same rows as before.